Many methods in the UI application-logic code, such as the conditional-selection chart dialog, the sort order dialog, the union column dialog and the metadata editor, store a value in a local variable only to return it on the next line. The pattern appears in dozens of getters, factories and filters, making the code longer and noisier than needed and hiding the real work of each method. I want these methods to return their values directly, with no change in behaviour, so the dialog logic is easier to read and review.

Throughout the chart conditional-selection dialog, nearly every small method builds a value, puts it in a local of the return type, and returns that local at once. getListEnabled, getIsCondSelSelected, convertCondSels and their peers wrap a FilterModel this way. getRemoveCondSelProc, getAddCondSelProc, getEditCondSelProc and getCurrentCondSelSetter do the same with Proc and ArgProc objects, and createAction with an Action. The nested filters (ListEnabledFilter's filter, CondSelSelectedFilter's filter, CondSelListFilter's convert, the converter that builds the items array, and CurrentCondSelGetter) also end in a "temp, then return temp" pair. Even the title search keeps a bool found = true just to return it, and the env lookup copies env into a res variable before returning it.

None of these locals does anything. Each is assigned once, never read except by the return right after, and never seen by a debugger hook, a finally block or a later statement. The pattern is plain noise: it doubles the size of one-line methods and makes a reader stop to check whether the variable is used again. The sort order dialog, the union column dialog and the metadata editor have the same shape, so I am making the same cleanup across the package, not just in this file.

The change is simply to return the expression itself. I will not go further and rewrite logic while I am here, even where the code hints at it. isCondSelSelected returns a ternary that yields true or false from a comparison that is already a bool. Folding that is tempting, but it is a separate simplification, so this pass keeps the expression as it is and only drops the isSelected variable. Locals that really are used stay. In convertCondSels the Filter is passed on to the FilterModel constructor, createAction still names its ImageOption, and CondSelSelectedFilter keeps isSelected because it feeds the Boolean constructor. I am removing only locals whose single use is the immediate return.

The edge cases are about types and evaluation. Each removed local was declared as the method's return type, or as a type that converts to it without a cast. Examples are Model for FilterModel, Proc for the proc classes, and Object for java.lang.Boolean or the items array. Returning the expression gives the same static result. Evaluation order does not change, since each expression is still evaluated once, just before returning. In getEnv the two early-return branches still return the non-null env, and the fallback that builds an empty ExtendedEnv stays as it is. The private getEnv(bool) still forwards to the four-argument overload with the same arguments, so overload resolution is unchanged.

Some locals were declared with short names such as Proc, ExtendedEnv, ArgProc and Filter, while the method signatures use fully qualified names. Once those declarations are gone, some using directives may have no users left. That still needs a look so I do not leave warnings behind, but I will not remove a using unless nothing else in the file needs it.

Since this is meant to be a pure refactor, a test should pin down observable behaviour, not structure. Useful checks are that isCondSelSelected is false for a negative current modifier and true for zero and above, that the list-enabled filter always yields a true Boolean, and that the current-selection getter wraps the expected item. The project must still compile, and the dialogs must show the same list contents and enabled states as before.